The token manager forwards certificate, slot, token-code and key notifications to its callback through methods with cryptic one-letter names (`l`, `D`). This makes the callback contract hard to read and maintain. The callback methods should have descriptive names so each forwarding call shows what it does.

Right now `Pkcs11TokenManager` relays four kinds of events to `callback`. `OnCertificateFound`, `WriteTokenCode` and `NotifyKeyFound` all call overloads named `l`, and `OnSlotChanged` calls `D`. Each call is null-guarded with `?.`. The names tell a reader nothing. I'll rename the `l` overloads to `Write`, matching the existing `WriteTokenCode` override that already uses that verb. `D` becomes `WriteCodes`, since it takes two integer codes, the slot and its state.

The forwarding behaviour stays the same: the same arguments in the same order, and the same null-conditional calls. Only the method names change. The callback's type has to expose `Write` overloads with these three parameter lists, plus `WriteCodes(int, int)`. That declaration, and anything else that implements or calls the old names, still needs checking and updating, because the rename must be consistent for the code to compile. A test should confirm that each `On…`/`Notify…`/`WriteTokenCode` entry point reaches the correspondingly named callback method with its arguments unchanged. It should also confirm that a null callback is still tolerated.